The position plot shows the track upside down vertically. A fix north of the centre position is drawn below it, so the plot does not match a map. North should be up and east should stay to the right, so users can read the track's direction at a glance.

For each fix, the plot code scales the signed longitude and latitude differences from Pos0 by 667378.8. The differences go through ax, which handles a crossing of ±180°. The code then adds Size / 2 to both to centre them. On screen, X grows to the right, so east is right, which is correct. Screen Y grows downward, though, so adding a positive latitude difference puts a northern fix lower on the panel. The fix is to negate the rounded latitude term before adding Size / 2. I keep the ax wrapping and the Math.Round step as they are. Math.Round rounds midpoints to even, so rounding and then negating gives the same result as the other order.

The border check that sets the red frame works on the computed point, so it still needs a check. The frame should still appear whether the out-of-range fixes lie north or south. The current test only moves east, so it cannot see the vertical flip. I will give the third fix a north component as well. Then I will assert that the earlier fix's cross is drawn 6 pixels left of and 6 pixels below the centre. That fix is probably south-west of Pos0, the centre point.